The layout point editor misbehaves around deleting and nudging points. A right-click delete notifies PointRemoved subscribers twice for a single removal. Deleting the selected point from the keyboard can remove a different point when points sit close together, because the point is looked up again by position. Pressing an arrow key with nothing selected is not guarded. Each deletion should raise PointRemoved exactly once, keyboard delete should remove the point that is actually selected, and arrow keys with no selection should do nothing.

DeletePoint takes a location, finds an index with FindPointIndexCloseToExpanded, and removes that point. It picks a new SelectedDataPointIndex, clamped to _layoutDataPoints.Count - 1, and raises PointRemoved itself. The right-click path in the mouse handler then raises PointRemoved a second time with the returned point, so handlers run twice. The keyboard delete path calls DeletePoint(GetDataPoint(SelectedDataPoint)). That turns the selection back into a position and runs the expanded hit test again, so when points lie close together a nearer, later point can be the one removed. The key-move path calls GetDataPoint(SelectedDataPoint, Bounds) with no null check.

For the double event, I want a single place to raise it. DeletePoint already raises it, so I drop the extra raise in the mouse handler. The right-click path still passes a location, and with nothing changed since its own search, the lookup lands on the same index. For keyboard delete, I split the removal body into DeletePointAt(index, point) and keep DeletePoint as a thin wrapper that finds the index and forwards it. The key handler passes SelectedDataPointIndex directly, along with the selected point's position for the event args. I could instead tighten the hit test, but removing by index is exact and doesn't depend on spacing. DeletePointAt keeps the index > -1 guard, and the caller still checks SelectedDataPointIndex != -1. For the move key, I return early when SelectedDataPoint is null. I'll update the comments to match.

Tests should cover several cases. A right-click delete should raise PointRemoved exactly once. With two overlapping points and the first selected, keyboard delete should remove the first one. Selection after deleting the last item should clamp to the new last index. An arrow key with no selection should leave all points unchanged and not throw.